The query receive loop and the safesearch rewrite path contain confusing code. An extra endpoint copy, with a comment justifying it, suggests a capture problem that may not exist. A local named like "forward" actually holds the block event. Tidy both so readers aren't misled, with no behaviour change.

In the receive loop, `remote` is copied into `clientCopy` before queuing `Handle(req, clientCopy)` on the thread pool. The comment claims each work item needs its own copy. That only holds if `remote` is declared once outside the loop and reused, for example passed by ref into the receive call. So before dropping the copy I need to confirm that `remote` is a fresh local on each iteration. If it is, the lambda already captures a distinct variable per pass, and the copy and its comment are noise. If it turns out to be shared across iterations, the copy has to stay.

In the safesearch branch, the snapshot of `OnBlock` is called `fwd`. That reads as "forward", probably because `Forwarded` is incremented just above. I'll rename it `onBlock` and keep the snapshot-then-null-check pattern so a concurrent unsubscribe stays tolerated. Behaviour doesn't change. A test should still confirm that concurrent queries from different clients reach `Handle` with their own endpoints, and that a rewrite raises `OnBlock` with "safesearch" while counting as Forwarded.